Getting a laser row ready to fire is written out twice: once when a player shoots and once when a computer opponent shoots. The two copies have already drifted apart, and only one of them explains how the reflect-flash width alternates. Human and computer shots should reset their beams in one consistent way, so that later tweaks cannot make them diverge.

For each beam up to `AIlaserSpread[ai]`, the computer's firing path clears `bounced` and hides the `laserReflect` sprite. It sets the reflection's `animate` to Blink and its Y scale to .2. It steps the X scale up by 40 and drops it back to .1 once it passes 50. It places the beam at `playerAI[ai].location + mountingPoint`. The player path in another file does the same, up to `laserSpread[i]` and from `player[i].location`. I'm moving both into one shared `readyLaserBeams(row, spread, from)` next to `fireLaser`. Each caller keeps its own spread and its own origin, and the width-alternation comment now lives in that one place.

The two copies differ in one way. The AI loop also writes `laser[i, j].rotation = playerAI[ai].laserRotation`, and the player loop doesn't. The shared reset leaves rotation alone, so I still need to check that `fireLaser`, with `aimByStick` false, takes its heading from `laserRotation` or `aimingVector`. If it doesn't, that assignment has to stay at the AI call site. A test should pin down three things for a player shot and an AI shot alike: each beam's reflect X scale alternates .1 → 40.1 → .1 on successive shots, each beam starts at its mount point, and each beam fires in the aimed direction.